Several metric types fall through to the default branch of the tile lookup and throw: IssueCount, the per-tile, per-lane and per-surface percent-PF variants, and FWHMByTile. Any plot or tile listing that asks for them therefore fails. Each should resolve tiles from the same data source as its related metrics, so these views work instead of throwing.

The switch maps each MetricType to the data set whose tiles it lists. Tile-metric types like PercentPf and Yield read from TileMetricData. Grid types like Density-style and NucMedian read from PfGridData. Focusing and FWHM grid types read from FwhmGridData. Anything unlisted hits the default, which the comment says throws. IssueCount, the five PercentPfBy* types and FWHMByTile are not listed, so they throw. That matches the wider work: other helpers now treat the PercentPfBy* types as PF-grid metrics and FWHMByTile as an FWHM grid metric, and IsFwhmGridMetric is being widened to include it.

I'll add plain case labels so each joins the group of its siblings. This keeps the explicit default-throws design instead of adding a catch-all. The PercentPfBy* types go with the PfGrid group because the plot code reads PfGridData.GetMetric for them. FWHMByTile goes with FwhmGrid. IssueCount has no grid form, so I'm probably right to give it TileMetricData, but that needs a check.

A test should call the lookup for each newly listed type with a populated RunMetrics. It should assert that no exception is thrown and that the tiles returned equal those from the matching data set for that lane.